When the VelneVoService broadcasts the "NOTC" message, the alert can pop up from pages that are no longer on screen. This happens because each page subscribes in its constructor and never unsubscribes, and pages stay in memory. Only the page the user is actually viewing should show the NOTC alert, and hidden or closed pages should stop listening.

Today this page subscribes to "NOTC" from Services.VelneVoService in its constructor, with a handler that calls DisplayAlert using AppResources.NOTC and NOTCMessage. Nothing ever unsubscribes it. So the subscription lives as long as the page instance. Any page still in the navigation stack, or not yet collected, still reacts to the message. The user may then get the alert from a background page, or several times. The same pattern is repeated across many pages.

I'll tie the subscription to visibility. I'll subscribe in OnAppearing and add an OnDisappearing override that calls MessagingCenter.Unsubscribe for the same sender type and message name. I prefer this over a single global handler because it keeps each page's existing alert text and ownership, and it needs only a small edit on each page. OnAppearing can run many times, but pairing it with an unsubscribe on every disappear keeps one active subscription per visible page. Pages with no OnAppearing yet need one added. The other affected pages need the same treatment. A test should post "NOTC" while the page is covered or popped, and check that no alert appears. It should also check that exactly one alert appears when the page is visible after being shown more than once.